The object-type enumeration used to tag archive links has inconsistent member names. Drafts appear as both `Draft` and `Drafts` in different query classes. Other members such as `Invoice`, `CreditMemo`, `OutgoingPayments` and `JournalEntry` do not follow the SAP Business One object-type names the rest of the integration works with. This makes the code hard to read and easy to get wrong. Every caller should use one consistent, SAP-aligned member per object type (for drafts, `oDrafts`). The existing archive-move behaviour for drafts, invoices, payments and journal entries must stay exactly the same.

This query method moves an archive from a source `SboId` to a target. It compares `ObjType` against `QualaroObjTypes.Drafts` in several places. The first check rejects anything that is neither `None` nor a draft. A second check verifies that the draft document exists for the converted DocEntry. A third refuses a draft-to-draft move unless `allowDraftAssigning` is set, with the message "Cannot not move from Draft to Draft". Next, the competing DocEntries are compared when the target is a draft. Finally, `RemoveUpdateDraftQualaroDmsIdUdfs` is called with the target DocEntry, or "0" when the target is not a draft. None of that logic is wrong. The problem is naming: the same type is spelled `Draft` in the journal-entry queries and `Drafts` here.

I rename the members to the `o`-prefixed SAP-style names and update every reference. The renames are `oDrafts`, `oInvoices`, `oCreditNotes`, `oIncomingPayments`, `oVendorPayments`, `oJournalEntries` and `oJournalVoucherEntry`. The simpler-looking alternative would keep the old names as aliases with the same underlying values. I reject that because duplicate enum values make `ToString()` ambiguous. This method formats `sboId.ObjType` into its "Invalid Object Type" failure text, and other callers probably do the same. Aliases would also leave exactly the ambiguity I am trying to remove. Here, each comparison simply swaps `Drafts` for `oDrafts`, and no condition or branch changes.

Other places have to move in step. These include the journal-entry queries, the payments and eInvoice queries, the draft-newest-archive lookup, and the `SboId` struct whose `Inbox` uses `QualaroObjTypes.None`. Other places also need updating, such as `QUALARO_Send_eINVs` dropping its `QUALARO_` member prefix. Anything that persists or parses these enums by name still needs a look, because a string written under the old name would no longer parse. Numeric storage is unaffected as long as the underlying values are kept.

A test should pin down three things, and the build itself catches any missed reference. First, a move from a draft to a draft fails without `allowDraftAssigning` and passes the guard with it. Second, an unsupported object type still produces the "Invalid Object Type" failure. Third, a draft source with a positive target DocEntry still reaches the draft UDF update with the correct DocEntry, or "0" for a non-draft target.